When picking UV coordinates on the texture square, clicking or dragging at or beyond the left or bottom edge can produce pixel coordinates below zero. The first-click corner can also land outside the texture on the upper side. Selected corners should always stay within the texture's pixel range so the selection square and resulting UVs remain valid.

The pointer handler maps the mouse position into the square's local space, scales it to texture pixels, rounds it, and subtracts 1 to get _x0 and _y0. Near the left or bottom edge, the rounding plus the subtraction gives -1, or lower if the pointer is outside the square. In the later branch that calls RefreshUVSelectionSquare, the code already caps _x0 and _y0 at width-1 and height-1, but nothing raises negative values. The state 0 path that records the first corner probably stores the raw values, possibly out of range in either direction.

I'll clamp both values right where they are computed, to 0 through width-1 and 0 through height-1. That covers every state branch at once. I'll also add the matching lower-bound checks next to the existing upper-bound ones in the refresh branch, so that block reads as complete on its own even though the values are already clamped. A test should pin down that clicks at or past each edge yield corners exactly at 0 or width-1 and height-1 in both states, and that interior points map exactly as before.